Reading notifications from the Android side breaks whenever a notification's text contains square brackets or a comma followed by an opening brace. Titles or bodies come back truncated, pieces go missing, or parsing throws. Notifications should come back exactly as stored, whatever characters their texts contain, because users see this text as-is.

Today GetNotifications takes the JSON array string returned by the adapter's getNotifications call and splits it by hand. It strips every "[" and "]" anywhere in the string, splits on ",{" and puts the brace back on every piece after the first. Each piece then goes to JsonUtility.FromJson<Notification>. This only works while no string value contains those characters. Brackets inside a message are silently deleted, and a ",{" inside a body splits one object into two invalid fragments. Patching the splitting rules would just move the failure somewhere else. The string is real JSON, so I will parse it as an array with SimpleJSON and serialize each element back with ToString() before handing it to JsonUtility. That keeps the Notification mapping unchanged.

Edge cases to check: an empty array should give an empty result. A null or non-array reply probably needs a look, because AsArray on an unexpected value may not give a usable array. A test should pin down texts containing "[", "]", "," and ",{", plus escaped quotes, and check they round-trip unchanged.